When a DateTime property is validated with text that isn't a date, validation throws instead of reporting a problem. The bad input should instead show up as a readable validation error naming the property, like other validation failures, so callers receive the message rather than an exception.

Right now, for a DateTime property, the validation method calls System.Convert.ToDateTime on the incoming value directly. Nothing around it catches the exception, so non-date text makes the whole method fail. The rest of the method reports problems by adding messages to outErrors, and a bad date should work the same way. I'll wrap the conversion, catch FormatException, and add "'{0}' must be a valid date." with DisplayName. I considered DateTime.TryParse, but it might parse differently than Convert.ToDateTime (null handling, IConvertible inputs), so catching keeps the existing behavior for valid inputs.

When conversion fails, val stays at DateTime.MinValue. So I'll gate the Created/Modified/!CanBeEmpty year-range block on the conversion having succeeded. That keeps MinValue from triggering a second, misleading range error. I catch only FormatException. Other exceptions, such as InvalidCastException for a non-convertible object, still propagate, and that probably deserves a look. A test should check that "abc" produces exactly one error with that text, that valid dates still pass, and that out-of-range years are still flagged.